Some helpers in the race autopsy code use one-letter locals, which make the dense validation and statistics logic hard to read. HasValidTrace holds a lap's telemetry in `t`, and Median holds its sorted copy in `a`. The same habit shows up in the session memory service's track/car matching. I'd like these locals renamed so that each name says what it holds. Behaviour, thresholds and return values must stay exactly as they are. This is purely about readability, so that reviewers can check the lap-validity rules against their comments without mentally decoding single letters.

HasValidTrace puts lap.Telemetry in a local called `t` and then runs a string of checks on it. The first check rejects a null list, fewer than 20 samples, or any sample with a missing, non-finite or out-of-range LapDistPct, or a non-finite or negative LapTime. The next check requires the first sample to be at or below .035 and the last at or above .965. The loop then requires strictly increasing distance and time, with no step larger than .2. Last, the final sample's time must land within the larger of 2 s or 5% of the lap time. With `t` repeated fourteen times across several conditions, the logic is hard to scan. Median has the same problem with `a` standing for the sorted array.

The fix is a rename only: `samples` for the telemetry list and `sorted` for the ordered values. Other options the code suggests are pulling the predicates into named helpers, or restructuring the Any() lambda. I'm not doing either, because that changes structure and risks slipping a bound. Every comparison stays character-for-character identical except the identifier. That includes the strict `<=` checks, the `> .2` gap, `^1` indexing, and the Math.Max(2, lap.LapTime * .05) tolerance. The lambda parameter `x` inside Any() stays as it is, since it is scoped and conventional.

The edge cases to watch are the ones a careless rename could break. A null telemetry list must still short-circuit before Count is read. An empty input to Median must still return 0 before any indexing happens. Even-length inputs must still average the two middle elements. I'll apply the same treatment in the session memory service, where MatchingSessions uses `t` and `c` for the normalized track and car keys. I'll rename them `trackKey` and `carKey`, and the Where filter stays logically the same.

No new tests are needed for the behaviour itself. If there is coverage, it should pin down the boundaries: a trace starting at exactly .035 and ending at exactly .965 is accepted, a step of exactly .2 is accepted, and Median of an empty or even-length sequence behaves as before. Those cases would catch an accidental operator change during the edit.